When fetching account info or the user inventory, the error callback the caller passes in is never called, so callers can't react when those requests fail. Separately, successfully fetched publisher user data is never saved, and its data version is never recorded. Callers need their own error handlers to run, and successful results need to be stored.

The account-info request takes pErrorCallback but hands PlayfabManager.Instance.GetAccountInfo the shared OnApiCallError instead. The inventory request does the same with PlayFabClientAPI.GetUserInventory. So a caller's failure handler is silently dropped, and anything waiting on it probably hangs or never retries. The fix is to forward pErrorCallback straight through in both places. I'm passing it through as-is rather than wrapping it around OnApiCallError. The success callbacks are not handed over the same way; they are stored in _onAccountInfoReturnSuccess and _onInventoryRecieved. I still need to check whether any caller passes null and was relying on OnApiCallError's generic handling.

In the publisher-data handler the check is inverted. The PlayerPrefs write of PUBLISHER_USER_DATA_VERSION_KEY, using pResult.DataVersion, only runs when error is set. It should run when error is not set. A test should check that a failed inventory or account request calls the caller's error callback. It should also check that a clean publisher-data result stores the version and a flagged result does not.